The RTMP packager no longer builds against the current shared codec and encoder libraries. MP3 and AAC output are both affected. It needs to compile and publish again, so a live stream in either codec can be pushed to an RTMP server and recorded there.

The packager still uses names and a call shape the codec libraries have moved away from. It picks MP3 with CodecProfile.mp3stereo and sets FDKAAC.TransportMux.Raw on the AacEncoder. In the frame loop it calls Encoder.EncodeFrame with out parameters for encodedSize and consumed. The enum members are now MP3 and RAW, and EncodeFrame takes those two by ref. I'm updating the call sites rather than adding aliases back in the libraries. The tests and the new example program already use CodecProfile.MP3 and AACLC.

Switching from out to ref is more than a rename. Both variables must be definitely assigned before the call, so I need to check how they are declared before the loop. The encoder may now also read their incoming values, so I should confirm what it expects on entry, probably zero on each pass. The existing guard that breaks out when both come back zero stays as it is. A test should publish each codec to a recording server and check the FLV audio tag control byte: 0xAF for AAC and 0x2F for MP3. It should also check the AAC sequence header for LC, 44.1 kHz, stereo.